In the field manager, picking a field group in the combo sometimes leaves the display-field or search-field grid not showing the group's rows properly, and the grid may report a stale current cell. Choosing a group should show that group's fields correctly on whichever tab is active.

Today cmbID_nhom_truong_SelectedIndexChanged loads the list for the selected group first. It then calls FormatGridviewTruongHienThi or FormatGridviewTruongTimKiem, depending on TabControl1.SelectedIndex. The comment claims the new columns attach to the freshly loaded view. In practice, rebuilding the columns after binding probably disturbs the grid's binding or current cell, so the rows aren't shown reliably. The old test had to read the DataView count instead of the grid's rows, and it put up with a stale current-cell message under Mono. The fix is to format the grid first and then load the data into it, on both tabs, and to drop the misleading comment.

I keep the existing try/catch. The test should check the user-facing result, not the DataView. After adding a field on each tab, both grids should show 5 rows, and the message sequence should be exactly add, update, add, with no extra noise.